The administrator tools menu of the main window has a "Kontu atlikumi" entry and an entry for writing data to files for an audit, but neither does anything yet. The administrator cannot reach the list of opening balances, from which they are entered and changed. They also cannot hand an auditor the posting journal. Wire both entries up. The first should open the opening-balances list. The second should write every posted entry to an Excel file the user names, one row per posting line. Each row should carry its document, partner, debit and credit accounts, currency and amounts.

The main form has regions of menu handlers, such as "Citas informācijas", where each click calls Zalktis_Citi.Dažādi.ParaditF on a form. The menu items mnuatlik and mnueksp exist but have no Click handlers, so I add a new "Administratora rīki" region. frmSakumaatlik is moving out of its Bribezo namespace and now calls into Zalktis_DAL, Zalktis_Citi and Zalktis_DB. That means the main form can refer to it directly. Its Command3 and Command5 already open FrmSakumaatlikjauns, so the menu only has to show the list through ParaditF.

For the audit export I reuse Zalktis_Citi.Dažādi.EksportsuzxlsX rather than writing a new form or report. It probably asks the user for the file name and writes the query result. I give it a single SELECT that joins Hrono to Hronokont on HronoID. Personal is a LEFT JOIN so that postings without a partner still appear. I filter on Hrono.Kontets = 1 so that only posted entries go out. Rows are ordered by Datums, HronoID and HronokontID so each document's lines stay together in date order. The columns get readable aliases, and SummaLVL is labelled as the amount in balance currency. The caller name is passed along, which probably helps error reporting.

Both handlers wrap their call in Try/Catch and report through ErrorSystem.KludaEx under the handler's name, like the other new-style code. I still need to check that Personal holds Name, Vards and NmrNr, and that Kontets is the right posted flag. A test should check that a posting with no partner is exported with empty partner columns. It should also check that unposted entries are left out, and that an entry with several lines yields one row per Hronokont line.